The handover/return protocol report page no longer compiles against the current shared grid and toolbar controls. Its column definitions use parameter names the column-list helper no longer accepts, the short `Controls.Classes` references to the toolbar types don't resolve, and the grid reload calls use argument names that probably no longer exist. The page should build again and behave as before: the same master and child columns with the same captions, widths, visibility and icon templates; the same toolbar with the open-receipt button starting disabled; and a reload after a successful print that keeps the current filter.

This page builds two column lists through `GridColumnSettingList`. The master list covers inventory number, target type, name, employee, department and so on. The child list shows handovers under each return row. Every `Add` call still passes `name:`, `visible:`, `promptCaption: null`, `sortEnabled: true` and, for the three icon columns, `onCellDisplayTemplate:`. The sibling report pages are moving to a different shape for the same helper: a field name, a caption, an `isVisible` flag, a width and a `cellDisplayTemplate`. So the cause is an API rename in the shared control, not anything this page does wrong. I'll rewrite each call to use the new names and keep every value: the captions, the 30px width on `ExistsReceipt` (just enough for the 16px icon), 150px elsewhere, and the six hidden columns from `SerialNoChassis` through `ProcessCostCenter`.

I'm dropping `promptCaption: null` and `sortEnabled: true` and relying on the helper's defaults. That is only correct if the defaults really are "no prompt caption" and "sortable", so I still need to check the new `Add` signature. If sorting now defaults to off, the report quietly loses column sorting. I could pass an explicit sort flag instead, but the other pages don't pass one either, and matching them keeps the call sites uniform.

The toolbar types are a separate problem. The code sits in `DRARIRA.AssetDesk.Protocol.Report` and imports `DRARIRA.AssetDesk.Controls`. Because of that, a bare `Controls.Classes.ToolbarSetting` probably resolves against the AssetDesk `Controls` namespace rather than `DRARIRA.Controls.Classes`. Fully qualifying the name as `DRARIRA.Controls.Classes` removes the ambiguity without adding a using alias. I'll apply it to the field `ToolbarItemSettingOpenReceipt`, the `ToolbarSetting`, the item list and both item constructions. That field must stay a field, because `OnSelectedDataItemChanged` switches its `Enabled` state by hand. The create button, by contrast, relies on `AutoEnableBySelectionChanged`.

The two `LoadDataFromAPI(isFromFilter: false, isForceResetToSettingsFilter: false)` calls after `DoPrint` probably fail because the parameter names changed. Passing the arguments by position avoids depending on the names. The risk is order: both values are false, so order doesn't matter today, but I'll still confirm that the first parameter is still the filter flag and the second is still the reset-to-settings flag. The intent stays the same: reload only when the print reports success, and keep the user's current filter instead of resetting to the stored settings. While I'm here I'll drop the usings for the transaction IO models, BLL operations and localization, which the page probably no longer needs. I'll confirm that by building.

Edge cases: the child grid reuses the master cell templates, so the template parameter has to be passed the same way in both lists, or child status icons will show raw values. The hidden columns must stay hidden but remain in the row data. The 30px receipt column must not pick up a different default width.

A test should pin down the result. The page compiles. The master grid shows the same columns in the same order, with the listed captions, widths and visibility. The three status columns render through their templates in both master and child rows. Columns remain sortable. The open-receipt button starts disabled and becomes enabled only when a row with a receipt is selected. A successful print triggers exactly one reload with the filter unchanged.